The payroll screen's view model no longer builds. The shared domain enums have been renamed: payroll period statuses, payment methods and similar types now use different member names. The audit helper `Denetle` has also renamed its optional parameters. The view model still uses the old names throughout.

The payroll page needs to compile again against the current model and keep working as before:
- the status-gated workflow of calculate, approve, mark as paid and delete,
- the draft and paid counters,
- the status colours,
- the audit entries for each action.

Nothing the user sees should change.

The view model drives a strict workflow on `PayrollPeriodStatus`. Calculation starts only from the draft state. It sets an intermediate calculating status and saves it, rebuilds the items, then moves the period to calculated. Approval requires calculated, and mark-as-paid requires approved. Editing and deleting are blocked once a period is paid. The statistics count draft and paid periods in the filtered list, and `GetStatusColor` maps every status to a hex colour. Every one of these references uses the Turkish member names `Taslak`, `Hesaplanıyor`, `Hesaplandı`, `Onaylandı`, `Odendi` and `Iptal`. Those names have gone from the enum, which now exposes `Draft`, `Calculating`, `Calculated`, `Approved`, `Paid` and `Cancelled`. New payroll items also set `PaymentMethod.Bordro`, which no longer exists; `BankTransfer` is probably the member that now plays that role for salary payments.

The same sweep touched the audit helper `Denetle`. Its optional parameters are now `hedefId`, `belgeNo` and `onem` instead of `entityId`, `reference` and `severity`. This matters more than it looks. The calls pass `hedefId` by name in fourth position and then the description string positionally. That pattern only compiles if the named argument sits in its own declared position, so the new name has to match the fourth parameter exactly. The other changed files apply the same kind of renames to journal entry, dispatch and delivery note enums and to `FinansOnay.Sor`. So this is a project-wide rename, and I follow the new names rather than keep old aliases.

I could add obsolete aliases to the enums or wrap `Denetle` with the old parameter names, which would keep this file untouched. But that splits the vocabulary across the codebase, and the other consumers are already being moved to the new names. Renaming at each call site is mechanical and keeps one set of names. I keep the mapping strictly one-to-one so that no guard condition changes meaning:
- the `!=` checks in calculate, approve and mark-as-paid stay `!=`,
- the `==` checks in edit and delete stay `==`,
- each colour stays with the same status.

The edge case I care about is persistence. If `PayrollPeriodStatus` or `PaymentMethod` is stored as an integer, a pure rename leaves existing rows intact as long as the member order and values did not shift. If either is stored as a string through a value conversion, old rows holding the Turkish names would no longer map. I still need to check the entity configuration and any data migration that accompanies the enum change. The `Bordro` to `BankTransfer` step needs the same check. If those two are not the same underlying value, existing payroll items keep whatever they had, and only newly calculated items get `BankTransfer`.

Some comments in this file still refer to statuses by their old Turkish names. They are harmless to the build but may now read oddly next to the English identifiers; touching them is optional. The Turkish user-facing messages such as "Ödenmiş bordro düzenlenemez!" stay as they are, since only identifiers are being renamed.

Tests should pin down the state machine under the new names:
- calculation is rejected unless the period is `Draft`,
- approval is rejected unless it is `Calculated`,
- mark-as-paid is rejected unless it is `Approved`,
- edit and delete are rejected for `Paid`.

A calculated period should end up `Calculated`, with items carrying `BankTransfer` and `IsPaid` false. `GetStatusColor` should return the same hex strings per status as before. The audit rows should record the period id and period code in the fields behind `hedefId` and `belgeNo`, and the hard delete should be logged with `CRITICAL` importance.